Call records in the Datev namespace are written to and read from a separator-delimited line. When a free-text value such as the note, the addressee name or a source ID contains the separator character, the line splits in the wrong places on read. Every later column then shifts, and the record comes back corrupted. Any value that holds the separator or a double quote should survive a round trip through export and import unchanged. Lines whose values hold neither should still be written exactly as they are today. Users type notes and names freely, so this matters.

Today CSVImport does a plain csvText.Split(m_Separator) and then picks columns by their CallTableColumns index. The export method concatenates each property with m_Separator between them and does no escaping. A Note like "call back; urgent", when the separator is that character, therefore produces an extra column on import. SyncID, DataSource and the timestamp after them then land in the wrong fields, or the date parsing fails. The data is lost silently, or the import breaks.

The obvious fix is to keep the single-character Split and strip or replace the separator inside values on export. That is lossy, and notes would be altered, so I'd rather use ordinary CSV-style quoting. On export, a field that contains the separator or a double quote gets wrapped in quotes, with any inner quotes doubled. Everything else goes out verbatim, so existing consumers see identical lines for ordinary data. Null stays null, which concatenates to an empty field as before. I only wrap the free-text and ID fields: CallID, CalledNumber, AdressatenID, Adressatenname, Note, SyncID and DataSource. Action, the formatted dates, direction, call state and timestamp come from controlled formatting. They should never contain the separator, although I'd still want to glance at the date format strings to be sure.

For import I need a small character scanner instead of Split. It accumulates characters into a StringBuilder and emits a value at each separator that falls outside quotes. A quote toggles quoted mode only when the current value is still empty or we are already quoted. That keeps a stray quote in the middle of an unquoted value literal, which is compatible with older lines that were written without quoting. While quoted, a doubled quote appends one quote and skips ahead. After the loop the final value is always added, so a trailing empty field still counts, just as String.Split would count it.

There are edge cases to think through. An empty input yields one empty value, the same as Split. An unterminated quote swallows the rest of the line into one field. That is tolerable, though Split-based parsing, which ignores quotes, would have split that line at every separator. Something like `"abc"def` becomes abcdef, because the closing quote toggles quoting off and the remaining characters append. That is fine for lines we write ourselves. The new code needs System.Collections.Generic and System.Text imports. It would also be worth checking whether any other reader of these lines, or the XML path, assumes the raw unquoted form.

Tests should check that a round trip through export and CSVImport preserves a Note that holds the separator, one that holds embedded quotes, and one that holds both. They should check that a record with plain values exports byte-for-byte as before. They should also check that an old-style line with a literal quote mid-value still imports with the quote intact.